The BazaarOverhaul tests leave the item catalog unprepared. The Newt health-multiplier test needs the BoostHp item to be registered in the item catalog. Each test should also start with an empty catalog and no BoostHp index left over, so results do not depend on test order.

Right now the test reset clears the scene catalog, the body prefabs and availability, karma events, chat and the quality spawn cards, but it does nothing to ItemCatalog. The Newt test registers a body prefab, loads a config with HealthMultiplier = 3, and runs RoR2Application.onLoad. The plugin probably applies the health multiplier through the BoostHp item, which means it needs ItemCatalog to know RoR2Content.Items.BoostHp and to give it a valid itemIndex. Without that, the lookup likely ends at ItemIndex.None.

I plan to register BoostHp through ItemCatalog.SetItemDefs inside the Newt test itself. Faking the index by hand would skip whatever assignment SetItemDefs does. In the shared reset I will set the catalog back to an empty array and put BoostHp.itemIndex back to ItemIndex.None, because the item def is a static object and an index left over from one test could make another test pass or fail by accident. The test should check that the Newt changes to armor and health hold once the catalog has been set up.